With the select tool in the plan view, clicking on a hole does not select it. Holes need to be pickable by a plain left click, so that the hole under the cursor ends up selected on its own. Users rely on this for hole editing.

The view's drawing loop walks _ViewObjects, or _RevViewObjects when _RevDrawOrder is false, and calls v.Draw(mode) for every object that passes the selectedOnly and notFrozen filters. It does this even when mode contains ViewObjectMode.Selection. EVBaseViewObject already declares DrawForPicking, but as an empty virtual, and the loop never calls it. I'd guess that picking the holes fails because the selection pass does not take the picking path.

My fix is to have the loop call DrawForPicking whenever the mode includes Selection. I'll also give the base DrawForPicking a default body: a Draw with a mode set that holds only Selection. That way, objects that don't override it keep drawing the way they did in the selection pass. Objects that do override it get their own picking draw. I keep the filters and both draw orders as they are.

One more thing to check is how overriding objects currently handle Selection in Draw. A test should show the main form with six holes, switch on the select tool and clear the selection. Then it should click at the screen point of the hole at (5,5,50) and assert that exactly that hole is selected.